When the viewer runs under automation, it sends three kinds of notices to the automation host: single debug messages, the collected list of messages, and the logging setup. These are sent under message names that no longer match the names the host side uses. The host must receive all three under the agreed names so that test runs keep their debug output and logging.

The first two senders only notify the host when App.IsAutomated is set and App.AutomationHost is present. The single-message path notifies with MessageAvailable. It then adds the timestamped text to the last-test log only, never to _Messages. The second path notifies with ClearMessages, but its payload is the whole _Messages list. It resets that list whether or not a host exists. The logging path builds an options object with LoggingFile and DeletePreviousFile and sends it as SetLoggingOptions. The old names describe what the sender does locally, not what the host gets. ClearMessages in particular delivers the list's contents. I'll send DebugMessage, DebugMessages and TurnOnLogging instead. Payloads and the guard conditions stay as they are.

Keeping the old members as aliases would leave two names for one meaning, so I'd rather rename outright. This fits the wider message-name alignment across the mediators. Any host-side Register calls probably still use the old AutomationHostMessages names and need a look.

A test should check three things in automated mode with a host present. A colleague registered for DebugMessage gets the single string. DebugMessages delivers the list before the reset. TurnOnLogging carries the file and delete flag.